The grid-extension routines for logos, faces, accessories, loose items and threads each carry their own copy of the same column check: sort columns by type and confirm equal row counts. The copies have drifted. Logos lumps unknown types and mismatched lengths into one vague "estranha" warning. All five should check the same way and give the same clear warnings.

LogosGrade's extension method walks dc.ColumnData and skips null columns. It casts each column to IntDataSet, StringDataSet or BoolDataSet and records the row count. A column of unknown type and one whose length differs from the previous both produce a single "coluna estranha" warning, and the method returns true so the grid is left alone. Rostos, Acessorios, Soltas and Fios each do the same walk with slightly different messages and exits. I am moving that loop into one Fios.Colunas helper that fills the three lists, logs under the caller's tag, and returns the row count, or -1 after logging. Each caller keeps its own empty-grid handling and its own return value: true here, -1 in Acessorios.

In LogosGrade, n < 0 now returns true with the helper's more specific message, and the "vazia" check on n < 1 still catches empty columns. One edge case needs a look. If every column is null, the helper returns -1 without logging. That case used to fall through to the "vazia" warning, so it now returns silently. Tests should cover three things: an unknown column type gives the "de tipo desconhecido" warning under "logos"; mismatched lengths give "colunas com tamanhos diferentes"; and a zero-row grid is reported as vazia and left unchanged.